The community statistics page never lists which fans answer most like the user and which answer least like them, even though that accordance data is available. The page should show the top five of each, refreshed whenever new data arrives, so fans can find like-minded or opposing users.

Right now the statistics view sets its data, flips ShowLoadingSL off and ShowStatsSL on, and that is all. The AccordanceSL and NoAccordanceSL layouts stay empty because nothing fills them. I want a public method that takes a List<StatisticsAccordanceClass> and fills both. The row building probably belongs in UserListCreator under LanneVia.Views.Templates, with one builder for the most-agreeing fans and one for the least-agreeing. I'll pass a limit of 5 and false for the third flag. Keeping the rows in a shared creator avoids hand-building user cells in this page.

Each call has to clear both layouts before adding rows. Otherwise a second call, such as a refresh, stacks duplicates. This is the same clear-then-add pattern the chat page's CommentsListView is moving to. An empty list should leave both sections blank without failing. The calling code that fetches accordance data and invokes this method still needs wiring elsewhere. A test should check that at most five entries appear in each section, that the two sections show the right fans, and that calling it twice does not duplicate rows.